The task-update path in WorkBreakdown misbehaves when the dataset of resource users for the new workflow comes back with no tables. It throws an index exception instead of treating the list as empty. It also ignores failures from the task service. A failed schema fetch returns whatever n happened to hold, and a failed ManageTask call is not checked at all. The method should handle an empty result set gracefully and report -1 to its caller whenever either task-service call fails, so callers can tell success from failure.

In this block the code builds distinct LOGIN_NAME tables from dsResUsers_DurNewForWf_Set.Tables[0] in two places. One feeds the comparison with dtUniqueUser to decide whether the workflow team changed. The other lists the resources to add before calling ManageTask. If the dataset has no tables, indexing Tables[0] throws. The failure handling is also uneven. When GetSchema_Task does not return Success, the method returns n without setting it, so the caller may see a leftover value that looks like success. The result of ManageTask is assigned to iRetVal and never checked.

For the comparison I guard on Tables.Count > 0 and fall back to null. The existing condition already tests dtNewUser != null, so the "no new users" case simply skips the equality branch. For the add loop I fall back to an empty DataTable rather than null, because the foreach over dtUniqueUser.Rows follows immediately. An empty table makes the loop a no-op without an extra null check. I could have returned early when there are no tables, but the ManageTask call may still matter for the other fields in INPUT_MAIN, so I keep the flow going. After both service calls I set n = -1 and return on non-Success, which matches the existing early-return pattern. Callers that branch on n probably need a look to confirm -1 is treated as failure.

Tests should cover three cases. A dataset with zero tables should go through both spots without throwing. A GetSchema_Task failure should yield -1. A ManageTask failure should also yield -1 rather than falling through to the rest of the method.